Closing a child window by its own button (or by a successful save) leaves the window that opened it greyed out. After saving an employee record, the employee list stays disabled. After closing the photo viewer, the employee record stays disabled. The client bill-line windows leave their lists disabled in the same way. Users then cannot continue without restarting.

Separately, a JPEG employee photo opens in the photo viewer on Mono as a blank area. It loads, but nothing is drawn.

Closing a child should always give control back to its opener, and the photo should actually be visible.

Across these forms, the close button and the post-save path all call Dispose() on the form: frmShowPic, frmEmployeeAdd after a successful SaveRecord, frmClientAdd after an update, and the ListDt, select and custom-field dialogs. The openers probably disable themselves while a child is up and re-enable in response to the child closing. That would explain why the list and the employee record stay disabled. Dispose() tears the form down without going through FormClosing/FormClosed, so whatever re-enables the opener never runs. I still need to check how each opener hooks the child, but the symptom matches that cause.

The fix is to call Close() wherever these forms currently dispose themselves. Close raises the closing events and then disposes a modeless form anyway. I prefer this to patching each opener to re-enable itself some other way: it keeps one path for ending a dialog, and frmShowPic already has a FormClosed handler that should run. For frmSelectClient and frmSelectSummary, pub_tmpDs is assigned before closing, so the caller still finds its "con" table. The comment there talks about disposing and needs rewording.

The photo viewer is a separate problem. frmShowPic_Load sets pic.ImageLocation, and on Mono a JPEG loaded that way, at its own size, draws as nothing. I will fetch the bytes from picUrl, decode them with Image.FromStream and hand the control a new Bitmap copy. The copy also means the image no longer depends on the stream staying open. pub_tmpValue is still read only at load, as the comment says.

The employee test currently saves a blank PNG and only checks that the image is loaded and sized 30 by 40, so it would miss both bugs. It should write a JPEG filled with a solid colour, such as blue. After pic.Refresh(), it should read one screen pixel from the middle of the picture box and require a strong blue with little red. That proves the photo is on screen, not just held in memory.

The test should close the viewer through btnClose rather than p.Close(), because the button is the path users take and the one that was broken. It should then record f.Enabled before pressing save, and afterwards assert list.Enabled once the record is saved. The expected picname suffix changes to ".jpg". The MenuJoin tests for the payment, pay and receipt line windows get the same treatment: close by the button, then assert the list is enabled again. The DialogTests edit-user case now selects the row and presses btnEditUser instead of invoking the double-click handler directly, which better reflects what the user does.